The entity model no longer compiles. It exposes IsMultitenant and UpdateBehavior through the explicit IEntity and IEntitySignature members, but these properties now hold enum types from BridaNia.Model.Implementation.Enumerations. The public interfaces still declare the BridaNia.Model.Enumerations types. The interface implementations need to work again with both enum families, so the model builds and round-trips these values unchanged.

The explicit implementations of IEntity.IsMultiTenant, IEntity.UpdateBehavior and the read-only IEntitySignature counterparts return and assign the backing IsMultitenant and UpdateBehavior properties directly. That only works while the backing properties and the interface use the same enum type. The model properties are now typed with the BooleanWithInheritance and UpdateEntityBehaviorType from BridaNia.Model.Implementation.Enumerations, while the interfaces keep the ones from BridaNia.Model.Enumerations. C# gives no implicit conversion between distinct enums, so every getter and setter breaks.

I'll use an explicit enum cast in each direction: cast to the public type in getters and to the Implementation type in setters. That keeps the interfaces untouched. The other route would be unifying the enum types, but that would ripple through the public contract. The cast is only correct if the two enums share underlying values member for member. I infer that they do, but it still needs a look, because a mismatch would silently remap values rather than fail.

The same pattern is needed wherever these properties cross the interface boundary. That includes the other entity-like classes, site properties, and timers, where Priority has the same split. A test should set each interface property to every enum member and read it back through both the interface and the model property, confirming the names match.